A table-valued parameter whose metadata is written as a name and a type separated by a space is never handled as that two-part definition. It is treated like any other non-empty metadata, so that form does not work. Two-part definitions should be recognised and split into parameter name and type.

When building the `ParameterList`, the loop takes the first branch whenever `tvp.ParameterMetadata` is non-empty. The else branch splits the metadata on a space and expects exactly two parts: the parameter name first, then the rest of the definition. But that branch is only reached when the metadata is null or empty, so the split can never yield two parts. A definition like "name type" falls into the first branch, which probably reads it as a single token. I'll keep the first branch for metadata with no space and send anything containing a space to the split path.

Null metadata still reaches the else branch, so the split needs a guard. Coalescing to an empty string gives a single part, which fails the length check, as empty metadata does today. Metadata with more than one space still yields more than two parts and skips the two-part handling, which I'll leave alone. Tests should cover a single-token value, a "name type" value that gets split, and null or empty metadata not throwing.